The price lookup screen and the customer picker each carry their own copy of the live search wiring: restart a delay timer on typing, search on Enter or when the timer fires, move into the results grid on the Down arrow, run an initial search when the form opens with a preset term, and dispose the timer with the form. Both also repeat the same read-only grid setup. Keeping several copies in sync is error-prone, so the price lookup should share one implementation with the customer picker while behaving exactly as it does today.

Right now the price lookup form's constructor wires its own search. Typing into `_ara` stops and restarts `_bekle`. The timer's Tick stops the timer and calls `Ara()`. Enter stops the timer, searches and suppresses the key. Down focuses `_grid` and selects the first cell, but only when the grid has rows. A `Shown` handler fills in the `ara` term and searches if that term isn't blank, then focuses the box. `Disposed` disposes the timer. The same block sits almost word for word inside `OdemeForm.CariSecDialog`. The two copies can drift apart, and a fix made in one can easily be left out of the other.

I'm pulling that block into an internal static helper on `CariSecDialog`. It takes the form, text box, timer, grid, initial term and search action, and both dialogs call it. I pass in the form so the helper can attach `Shown` and `Disposed` itself. A base class would also work, but these forms already derive straight from `Form` and are laid out differently, so a plain helper is the lighter choice. The helper's behaviour has to match the old code exactly: a blank or whitespace-only initial term skips the search, and Down on an empty grid does nothing.

I'm also dropping the repeated `ReadOnly`, `AllowUserToAddRows`, `RowHeadersVisible`, `FullRowSelect` and `Fill` settings here, in `OdemeForm` and in `MerkezSonucSecDialog`. `UiTema.IzgaraStil` has to set all of them, or these grids become editable and show an extra blank row. I need to check that. A test should cover five things: opening with a preset term searches at once and focuses the box, Enter searches without waiting for the timer, Down on an empty grid is ignored, the grid stays read-only, and the timer is disposed when the form is.